The script constructor classes reach the engine's global object by calling `Global()` as a method, even though it is a plain read of state the constructor already holds. We want it read as a property, `Global`, across the constructors: the hash-list, string-list, object-list and byte-array classes, the cache, JSON, file-db and websocket constructors. Every existing call site must compile and behave exactly as before. The access should read as the simple accessor it is, and all constructors should use it the same way.

In this class every method that hands a result back to script goes through the global. The find methods (FindByContainsValue, FindByStringValue, FindByIntValue, FindByLongValue) and the nested-list collector pass `this.Global()` to `WrapListIn`. The instance factory and `WrapList` pass it to `SetGlobal` on the new `HashListObject`. The comments note why that matters: `ToScriptValue` later reads the global through `GetGlobal`. So the value has to be the same one as today, and only the way it is reached changes.

The accessor is probably declared on a shared constructor base, since `ListConstructor` subclasses and the other constructors all call it the same way. Turning it into a property there means every caller has to drop the parentheses at once, or the build breaks. I could keep a method next to the property during the switch, but two names for one value in the same type invites confusion, and a method and a property in one type cannot share a name. So I change all call sites together: here, the other list classes, the byte-array factory, the cache getters, the JSON helpers, the file-db and websocket constructors. The base declaration still needs a look. Any remaining `Global()` call elsewhere will show up as a compile error, so the compiler finds what I miss.

Behaviour should not change. A test should check that a wrapped list from FindByStringValue, and a fresh instance from the factory, still return the constructor's global through `GetGlobal`. It should also check that `ToScriptValue` on those objects still works as before.